When the fault window is closed while the communication side is still reporting faults, the background thread can still try to update the list views. The form is already disposed by then. Some of these cross-thread updates fail with an exception that travels back into the thread that raised the fault event, and that can break the communication thread during shutdown. Every update path into the fault and overflow lists should behave the same way. A view that has already gone away is ignored quietly. Any other failure is reported to the user and never escapes to the caller.

When a call comes from a non-UI thread, this form hands its list view work to the UI thread with a synchronous `Invoke`. `MustInvoke` decides which route to take. This covers `BeginUpdate`/`EndUpdate` on a list view and, in the fault handling switch, auto-scrolling the fault store as well as adding items to and auto-scrolling the overflow buffer. All of these `Invoke` calls run without any protection. The comment above the `OverflowFault` case says plainly that a failure there propagates to the thread that raised the fault event. The other calls have the same exposure.

The usual failure is shutdown. The worker thread checks `MustInvoke` and the null guards on `mFaultStore` or `mOverflowBuffer`. Meanwhile the UI thread closes and disposes the form. `Invoke` then throws `ObjectDisposedException`, and because `Invoke` blocks and rethrows on the calling thread, the exception lands in the communication code. A check such as `IsDisposed` before the call would not close this gap. The form can be disposed between the check and the `Invoke`, so catching at the call is the only reliable place. I also don't want to switch to `BeginInvoke`. `BeginUpdate` and `EndUpdate` depend on running in order and on the caller waiting, and changing the calls to fire-and-forget would quietly change ordering for everything that follows.

So I wrap each of these `Invoke` calls in the same two-level handler. `ObjectDisposedException` is swallowed, since a vanished view during shutdown is expected and there is nothing to update. Any other exception is shown with `MessageBox.Show` instead of being rethrown. This is the pattern the `OverflowFault` comment now calls "as above", so the file stays uniform and the comment there changes to say that failures are kept from the raising thread. The direct-call `else` branches, which already run on the UI thread, stay as they are.

There are a few edge cases. `MessageBox.Show` here runs on the worker thread with no owner window. That works, but the box is modeless relative to the form, and while it is open it blocks the worker thread. That is acceptable for unexpected errors, though worth knowing. An `InvalidOperationException` can also come when a handle is not yet created, or is being torn down, and it would now produce a message box instead of silence. I should probably check whether that case actually occurs at shutdown, and if so whether it deserves the quiet treatment too. The null checks on `mFaultStore` and `mOverflowBuffer` stay where they are, and they still only narrow the race, not close it.

A test should start the fault-reporting path on a background thread, dispose the form while it runs, and assert that no exception reaches the thread raising the fault events. It should cover each path: begin and end update, fault store auto-scroll, and overflow add and auto-scroll. It should also confirm that normal, non-disposed operation still updates the lists synchronously and in order. Exercising the message box branch is harder. At minimum, a review should confirm that no other exception type escapes `Invoke` on these paths.